Binary-serializing the Tridion data contract objects (for example, to copy or cache them) fails or drags in unrelated objects. Whatever subscribes to PropertyChanged, such as a view, a view model or another non-serializable listener, gets pulled into the object graph. The data objects should serialize on their own, carrying only their data and no event subscribers.

Each of these generated data classes is marked for serialization. Each also exposes a public field-like PropertyChanged event that RaisePropertyChanged invokes. For a field-like event the compiler creates a hidden delegate field, and BinaryFormatter-style serialization walks that field. It then tries to serialize every subscriber, and a single UI listener can make it throw. The fix is to mark the compiler-generated backing field with NonSerialized using the field: attribute target. Placing the attribute on the event itself would not reach the field.

Some of the other classes in this set declare the backing delegate explicitly, under names like propertyChanged, PropertyChangedEvent or PropertyChanged_field. They just need NonSerialized on the field. After deserialization the delegate is null, so RaisePropertyChanged should probably still null-check before invoking it; that needs a look. A test should round-trip an instance that has a non-serializable subscriber attached. It should confirm that serialization succeeds, the data survives, and raising a change afterward does not throw.